In the Android tree view, a node expand or collapse event is raised through a delayed callback. If the tree view is disposed before that callback runs, the callback uses a tree view reference that is already null and crashes. In addition, after a selection-clearing pass, the selection properties are not brought up to date before the tree view items are reset. Disposal should never crash, and selection state should stay consistent.

Expand and collapse post a delayed callback on a Handler bound to the main looper. That callback reads the TreeView property and calls RaiseNodeExpandedEvent or RaiseNodeCollapsedEvent on it. Dispose sets TreeView to null, and the existing comment already says a delayed callback still posted would then find it null. Nothing guards the call today, so a dispose that lands inside the delay window throws. The simplest fix is to null-check TreeView inside each callback and skip raising the event. The other option is to remove pending callbacks on the Handler during dispose, but only the latest timer is kept in a field, so earlier posts could still slip through. The check inside the callback covers all of them. I'll reword the comment so it says the callback raises nothing.

Separately, in the path that clears node references and sets IsInSelection = false, I'll call UpdateSelectionProperties before ResetTreeViewItems. That way the items re-layout against selection properties that are already current.

Tests should expand a node, dispose before the interval elapses, and assert that no exception occurs and no event fires. A second test should check that the selection properties are correct after this selection pass.